Several XML doc comments across the persistence and storage code still use internal planning jargon, such as "VS-RAM", "Phase 2" and "later milestones". Readers of the API docs can't make sense of it. The summaries should describe current behavior in plain terms, with no roadmap or codename references.

In LorrovexRamWalPersistencePipeline, two summaries carry a "VS-RAM" prefix. One is on ShutdownAbandonedIncompletePersistence, which talks about "VS-RAM WAL semantics". The other is on TryEnqueueVolatileTxn, which calls it "VS-RAM transactional WAL frames". The label means nothing to anyone outside the planning discussions. The class name already says RAM WAL, so I'll just say "RAM WAL semantics" in the first and "Transactional WAL frames for one commit" in the second. Everything else in those sentences stays: the hard timeout, abandoning pending appends and the flush, the single queue work item, and marshalling on the worker. Both are comment-only edits, so behavior and signatures don't change.

I'm doing the same cleanup elsewhere in the same pass. "Phase 2" comes off the InsertRowBatch payload kind. The BufferPool "later milestones" note comes off both open-options parameters in the mapped database factory. There's nothing to test beyond the build succeeding, including XML doc generation. It would be worth a grep for other stray "VS-RAM" or phase references.